In Carousel's method that sets the Y rotation, the copies of targetRot's and currentRot's Euler angles sit in locals called eulerAngles2 and eulerAngles3. These names say nothing about what they hold. Rename them so a reader can tell which rotation each one belongs to, with no change in behaviour.

The method puts y into three rotations. Each time it copies the Euler angles, sets the y component, and writes them back: first transform.rotation through eulerAngles, then targetRot through eulerAngles2, then currentRot through eulerAngles3. The numbered names only tell you the order. A reader has to look back at the line above to see which quaternion each one came from. They also make it easy to write to the wrong field later. I'll name them targetEulerAngles and currentEulerAngles after the fields they copy. That matches the descriptive renames going into Cannon, where baseTemp and spinTemp become oldBarrelRotation and oldBaseRotation.

I won't fold the three copies into a shared helper. This task is only about readability. A helper would also have to deal with transform.rotation going through a separate rotation local, and that is a bigger change than I want here. The logic, the order of writes and the values all stay the same. Both names are local to the method, so no other code needs to change. A test could pin down that after the call, targetRot, currentRot and transform.rotation all have Y equal to the given y.